Host discovery in GetHostInfo receives on an endpoint built from the broadcast address, so it isn't tied to the FreeWheel host the rest of the system is configured to use. Discovery should use the same configured host address as the FreeWheel settings (defaulting to loopback), keeping both consistent.

Right now GetHostInfo builds RemoteIpEndPoint from IPAddress.Broadcast and ListenPort. It passes that endpoint into the UdpState for Client.BeginReceive, and the comment says it "will listen on all IPaddresses". Meanwhile the FreeWheel settings' IpAddress is getting a default parsed from the "FreeWheel.IpAddress" app setting, with "127.0.0.1" as fallback. So discovery and the settings object would disagree about which host we talk to. I'll read the same key through Utils.SafeGetAppSetting with the same fallback. I won't inject a settings object here, because this class probably has no settings reference at hand and the setting read is what the settings default already uses.

One edge case: IPAddress.Parse throws on a malformed config value, so a bad setting would fail at discovery time. Probably that's acceptable, but it should stay identical to the settings behavior. A test should pin down that the endpoint's address equals the configured value, and 127.0.0.1 when the key is absent, with ListenPort unchanged.